The WavPack reader does not always reject damaged or hostile input with a clean InvalidDataException. A block whose size field is very large can get past the "runs past the end" check. A header that claims an enormous sample count gives a count that callers cannot turn into a byte buffer. A metadata sub-block header that starts at the very end of a block is read past that block's bounds. Every such input should be refused with a clear InvalidDataException. Well-formed 16-bit streams should decode exactly as they do now.

Each block's end is computed in int as pos + 8 + (int)header.ckSize. For a large size field the cast can wrap, so end can become negative or otherwise wrong. The comparison end > data.Length then fails to catch it, and the bogus end goes into DecodeBlock and becomes the next pos. I want the sum done in long so the bounds check sees the true value. Only after the check passes do I narrow it back to int for DecodeBlock and pos. At that point it is known to be within data.Length, so the cast is harmless. Clamping ckSize instead would hide the problem rather than report it.

On the first block, SampleCount is taken as (int)header.total_samples. Callers size a byte buffer as SampleCount * 2 * Channels, so the sample count has to leave room for that product. I'll reject anything over int.MaxValue / 4 before assigning Channels and SampleCount. The divisor of 4 assumes at most two channels of 2 bytes each. The channel decoding probably already limits this, but it is worth confirming. The later check, block_index + block_samples > SampleCount, then works against a sane count.

In the metadata loop, the id byte, the size byte and, for ID_LARGE, the extra size bytes are read with no check against end. So a truncated sub-block header reads past the block, either into the next block or off the array. Before reading the size I'll require p plus 2, or plus 4 when ID_LARGE is set, to stay within end. I'll also add a comment on the weight rounding, which is otherwise opaque.

Tests should cover three cases. A block with ckSize near the type's maximum must throw InvalidDataException rather than an overflow or index error. A huge total_samples must throw. A block that ends one byte into a metadata header must throw. Valid files should still decode unchanged.